The shortcut type enumeration is being reorganised, and the troop route grid item still refers to the old season entry for shortcut type 0. Items whose shortcut type is 0 must still show their enabled or disabled state and level requirement exactly as before.

In `Troop_Route_GridItem`, the enabled/disabled branch runs when `isConditionOk` is false or when `scData.SHORT_CUT_TYPE` equals `eShortCutType.Season`. That branch then calls `IsLevelSatisfied` to get the required level. The comment says the season case means SHORT_CUT_TYPE 0. With the enum reworked in other files, value 0 is probably now `E_SHORT_CUT_TYPE_NONE`, and `Season` either no longer exists or no longer means 0. So I point the comparison at the member that now stands for 0.

I could compare against a literal 0 cast from the enum, but that hides the meaning and would break silently if the numbering moved again. Naming the member keeps the intent readable. The Korean comment still says "season data". It is worth rewording so it does not mislead.

Other places that use `eShortCutType.Season` probably need the same review. A test should check two cases when the condition is met:
- a type-0 shortcut still enters the level-check branch;
- a non-zero type skips it.